The field option providers decide which options a meter supports by passing bare numbers such as 80, 106 or 176 to the option lookup. Nothing in the code says what each number means. It is easy to pick the wrong one, especially in the display-data provider, which has two separate layouts with different numbering. I want every option lookup in these providers to refer to a named, shared identifier for its option. The code should then explain itself and be safe to review. Which option each flag reads, and so the resulting behaviour, must stay exactly the same.

The display-data provider fills its option flags in two places. One routine covers the standard display layout and reads sub-section 1's option master with the numbers 80, 81, 82, 83, 84, 89 and 99. When DLMSMeterType is 4 it also reads 176 for the configuration page password and 175 for the language. The other routine covers the 4-byte layout. It reads 106 through 112 for the same kinds of flags, plus 105 for rising demand time, 125 for date format, 117 for the configuration page password and 116 for language, and then calls ExpandDisplays. Each lookup goes through ConfigurationUtility.GetOptionSupported with a bare integer.

The problem is readability and the risk of silent mistakes, not a behaviour bug. The two routines set the same property names from different numbers. A reviewer has no way to tell that 108 is the 4-byte "display off timeout" and 82 is the standard one, except by keeping a mental table. The same pattern repeats in the event-enable, data-communication, energy-snapshot and DST-dates providers, so the fix belongs everywhere those bare numbers appear, not only here.

I'll point each call at a member of an option enumeration under ConstantDeclaration, which comes from the ZalviLin namespace, so each file needs that using directive. In this file that is DisplayDataOptions. The other sections get their own: EVTENABLEOPTIONS, DATACOMMOPTIONS, MIDNIGHTSNAPOPTIONS and DSTDATEOPTIONS. I cast each member to int at the call site rather than changing GetOptionSupported to take an enum. The helper serves many providers with different enumerations, so keeping its int signature avoids touching it or adding overloads. Per-class const fields would also name the numbers, but they would scatter the option catalogue across files instead of keeping one shared definition. For the display options I'll keep the two layouts apart through naming: the _Display_SS1 members for the standard routine and the _Display4Byte_SS1 members for the 4-byte routine. That way the pairing mistake shows up in the name itself.

The main hazard is a mismatch between an enum member's value and the literal it replaces. I need to check, for every member I use, that its underlying value is exactly the old number. That holds for the non-contiguous ones in particular: 89 and 99 in the standard layout, 105, 116, 117 and 125 in the 4-byte layout, and the type-4-only pair 176 and 175, whose order in the source is password first, then language. If any member is missing or carries a different value, I would rather correct the enum definition than the call site. Where the enumeration lives and whether it already has these members still needs a look before I rely on it.

The rest of the logic stays put. I keep the DLMSMeterType == 4 condition and the else branch as they are, use the same index into FlistSubSecSupp, and keep the ExpandDisplays call at the end of the 4-byte routine. Only the argument expressions change. The comment about a failed lookup leaving later flags unset remains true, because the order of the calls is the same.

A test should pin the mapping down. Build an option master where exactly one option number is supported, run each routine, and assert that only the expected flag turns true. Repeat this for every number listed above, covering both layouts and both the meter-type-4 path and the other path. If the current code passes those tests before the replacement, the same tests prove the named constants changed nothing.